GetParallelismImage throws whenever it gets a null axle array, or one where no axle has a drawable type (2, 3, 6, 7, 8 or 10). Callers should get a valid, practically empty image in these cases instead of an exception, so that screens showing parallelism don't fail on vehicles without qualifying axles.

Right now the method filters the axles into axleData, then builds the bitmap as 80 wide by 33 times axleData.Count high. If the input is null or every axle gets filtered out, the count is 0 and the height is 0. The Bitmap constructor throws on a zero dimension, and the summary comment even records this. The cleanest fix is at that one point: clamp the height to at least 1 px with Math.Max. Every other case keeps its 33 px per row. Returning null or an early empty value would push a new case onto every caller. Throwing a clearer exception would still break the screens. A 1 px high image keeps the return contract of always handing back an Image.

The drawing loop should simply do nothing when axleData is empty, but I still need to confirm it doesn't index rows in a way that assumes at least one. The summary comment has to be updated to describe the 1 px result. Tests should check that null and a fully filtered array each return an 80×1 image without throwing. They should also check that a duplicated AxleNumber still gives one 33 px row, so the height is unchanged for the normal case.